Today only the Splash scene is registered with the engine. The title screen, main menu, chapter and level selection, story, loading, credits, sunlight shop, settings and the first game scene can't be reached by name. Splash's hand-off to the title and every menu navigation need them, and so do the tests that start at "Title", "MainMenu" or "Setting".

At the moment Register calls Engine.RegisterScene only for "Splash". Any Application.LoadLevel or StartAt for another scene name therefore has nothing to build. The builder methods for Title, MainMenu, ChapterSelection, LevelSelection, Story, Temp_Loading and Credit are being written in another part of this partial Scenes class. SunlightShop, Setting and Game_Type_01 probably live in further parts that I still need to check. The menus load scenes by string, for example "ChapterSelection", "SunlightShop", "Setting" and "Credit", so each registration name has to match those strings exactly.

I'm keeping the explicit registration list here rather than discovering scenes by reflection, because it matches how Splash is already registered and keeps the names visible. Tests should cover the whole path from Title through MainMenu, ChapterSelection and LevelSelection and back. They should also start directly at "Setting", and check that there are no errors along the way. An unregistered or misspelled name should show up as a scene that never appears.